When SnaptorHandle.Attach is handed a different CGSnaptor pointer, it always frees the previously held one, even when the handle does not own it (_bFree is false). This can free memory that belongs to someone else. Attach should only release the old pointer when the handle owns it.

Right now Attach skips the release when the same pointer comes in. When a different one arrives, it takes the old _ptr and, if that is non-null, calls Module1.cuw(t2, 1U) to release it. It does this without checking _bFree. The doc comment even says so: "this ignores _bFree." So a handle made to wrap a borrowed snaptor destroys that snaptor as soon as it is re-attached. That goes against what _bFree is there for, and the real owner is probably left holding a freed pointer. The fix is to add _bFree to the existing null check, so ownership decides the release the same way it probably does elsewhere in the class. I also need to update the comment so it no longer says the flag is ignored.

I am not changing the same-pointer no-op or the null-only-detach behaviour. Whether Attach should also update _bFree for the newly attached pointer is a separate question. I should check how callers set the flag before and after attaching. Tests should cover two cases. Attaching a second pointer to a non-owning handle must leave the first pointer alive. Attaching a second pointer to an owning handle must still release the first.